Two helper routines in the corridor code are hard to read because their locals have placeholder names. One checks whether the current point's offset lies strictly inside a pair of pavement edges, clear of a lane-line tolerance. The other picks a smallest offset. Names like num, offset2 and offset3 hide what each value stands for. I want these locals renamed to say what they hold, with no change in behaviour, so the logic is easier to review.

The first routine gets the current point's offset from align.StationOffset. It then walks Pts two at a time, up to Pts.Count - 1. For each pair it resets station to corridorstate.CurrentStation and computes an offset for Pts[i] and one for Pts[i + 1]. It returns true when the point's offset is strictly between the two, and more than pavementToLaneLineTolerance away from each. The loop bound is called num and the two edge offsets are offset2 and offset3, so a reader has to work out what they mean. I'll call the bound lastEdgeIndex and the offsets leftEdgeOffset and rightEdgeOffset. The "left" and "right" names follow from the check itself: the point must be greater than the first and less than the second. In the second routine, num holds Math.Abs(offset) and is compared against smallest, so distance fits.

This is a rename only. I'm keeping the non-short-circuit & between the two bounds tests, the checked arithmetic, and the fact that smallest receives the signed offset rather than the distance. That last one looks odd, but it is outside this task and probably needs its own look. All the names are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. If coverage is thin, a useful test puts a point inside an edge pair, one within the tolerance of an edge, and one outside the pair, and checks that the results match before and after.